The report frmAuswertungNachBeobachterDetail builds its own league filter from the user's Art 12 rights and the configured league list. The other observation reports already share one filter helper. This copy should go. The helper's documentation should then say exactly how the matching works and that this report relies on it, so the reports cannot quietly drift apart.

Today frmAuswertungNachBeobachterDetail sets a RowFilter of "Art = 12" on myfrmBeobachter.dtRechte. Each right becomes an OR'ed LIKE on tSpieleBeobachtungen.Liga, with any '?' stripped and '%' appended, and the filter is cleared afterwards. For each row of Properties.Settings.Default.ListeLigen it adds a LIKE on the first 36 characters followed by "___". That part is wrapped in " AND (...)" only when the list is non-empty. cBeobachtungsBericht.LigaFilter already exists with the same signature shape: lParameter plus out sLigen. So I replace the loops with one call and keep the variable names sLigarechtVo and sLigarechtVo1, which the query below still uses.

The helper's summary currently points back to this form as the model. That reference will be wrong once the form is a caller. I rewrite it to state the rules directly: prefix without '?', 36 characters plus three of any kind. I also name frmAuswertungNachBeobachterDetail among the users. I still need to check that LigaFilter really resets RowFilter and uses the same parameter names. A test should compare the SQL text and parameters from the helper with what the form produced before, for both an empty and a non-empty league list.